A moving trap that is meant to turn its object does not turn at all when the two largest parts of its rotate amount are equal. For example, a rotate amount of (90, 90, 0) leaves the object where it is after the bird enters. The trap should instead turn the object by the largest component of the rotate amount, whichever axis or axes hold it. Level designers set these values by hand, and equal values are a natural choice, so the trap should not silently do nothing in that case.

When the bird enters, `MovingTrapTriggerScript` keeps rotating an object while `totalDegrees < getHighest(rotateAmount[index])`. Today `getHighest` returns x only if x is strictly greater than both other components, and y only if y is strictly greater than both. In every other case it falls through to z. The comments even record this: for (5,5,1) it returns 1. So with a rotate amount of (90, 90, 0) the limit comes out as 0, the loop condition is false from the start, and the object never turns. That is the bug. It is not a design choice worth keeping, so the comments describing the tie rule go away along with it.

The cleanest fix is for `getHighest` to return `Mathf.Max(v.x, Mathf.Max(v.y, v.z))`. That gives the true largest component, ties included. I could patch the strict comparisons to `>=`, but that is easy to get subtly wrong on three-way ties, and it says less clearly what the function means. Negative components still need a look. There is an `isThereNegative` helper nearby, and how it interacts with the limit probably decides negative-direction rotations. I'll check that path rather than assume `Mathf.Max` is right for it, but for non-negative amounts the result is now plainly the largest value.

For the tests, the existing `MovingTrapAndTowerMoveOnceWhenTheBirdEnters` builds its trap inline. It creates the trap inactive, fills in the arrays, then activates it, the same way a scene sets it up before it wakes. I want a second trap built the same way, so I'll pull that setup into a static helper. The helper takes the moved object, the move amount and velocity, the rotate amount and velocity, and the trigger time. The existing test keeps exactly its values: a static block, amount (3,0,0), velocity (0.5,0,0), zero rotation, trigger time 0.5. Its assertions stay unchanged.

The new test uses a non-static block with no movement, a rotate amount of (90, 90, 0), a rotate velocity of (0, 1, 0) and a trigger time of 0. It sends the bird's `bodyTrigger` on layer 11 into the trap, runs three seconds, and expects the block's y euler angle to be in the range 90 to 91. The range allows a small step overshoot past the limit while still pinning that the tie no longer collapses the limit to z's 0.